Event records built by parseEventInfo write an event's name and detail into the reply text exactly as they are. When either one holds markup characters such as &, < or >, the record stops being well-formed and clients misread it. The name and detail should come through as plain text, so clients parse every record correctly whatever characters an event carries.

Right now parseEventInfo builds each record with string.Format and drops eventName and eventDeatil straight between the <ed> and <ee> tags. The other fields go in the same way: di, EventTime, evtType, and the level as its integer. The doc comment even says values go out unescaped, so markup in a name or detail becomes part of the output. Names and details are free text that can hold & or <, so they are the fields I need to fix. I run both through SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. I prefer this to stripping characters or wrapping the text in CDATA, because clients get back the exact text once they unescape it. It is also the approach the dataset serializer in the message model is adopting. I need to confirm how Escape treats a null name or detail.

The level stays an integer, and the doc comment needs updating to match the new behaviour. A test should send an event whose name holds A&B and check that the record shows A&amp;B, the same way the dataset query test checks <X>A&amp;B</X>.